The AnalogDigitalState arrays have a hardcoded outer size of 3. The constructor loops up to AnalogType.SizeInGame. If the number of in-game analog types changes, the arrays and the loop disagree and the code fails or leaves slots unused. The arrays should always be sized to match the analog types in the game.

Right now adStates, adTimes and adUsed are each created with an outer length of 3. The constructor then loops k from 0 to (int)AnalogType.SizeInGame and, probably, fills in the inner arrays for each k. Those two numbers only agree by coincidence. If SizeInGame grows past 3, the constructor runs out of bounds on the first extra index. If it shrinks, there are dead slots. The magic number is the cause. I'll size all three arrays with (int)AnalogType.SizeInGame so they share one source of truth with the loop.

I'm not switching to the enum's total count, because the loop already uses SizeInGame, and any non-game analog types probably shouldn't get slots. Other code that indexes these arrays by analog type, or loops with a literal 3, still needs a look. A test should build an AnalogDigitalState and check that each outer array's length equals (int)AnalogType.SizeInGame and that every inner array is non-null.